Each resource's production boost list knows only one item: 101 for gold, 111 for food, 121 for lumber, 131 for stone, 141 for iron. A second boost per resource, the month's one, goes unrecognised. The game should treat both the week's and the month's boosts as production boosts of their resource.

Today ResourceBoostIds holds a one-element array per resource (GOLD is { 101 }, FOOD { 111 }, and so on). The month-long boost is probably the next id in each block: 102, 112, 122, 132, 142. Code that reads these arrays to find a resource's boosts therefore misses the month's item. Because the data is already an array, the fix is to append the second id to each one, keeping the week's id first, and to update the comment to say which id is which. This is better than adding new fields, since the callers that loop over the arrays probably need no change, though I still need to confirm that none of them assumes a single element.

An existing city test expects "Gold production +25%" on the buff icon's list. With both boosts listed, that test now expects "Gold production +100%", owns one of that item, uses it, and checks the seven-day countdown. Tests should pin down that both items of each resource appear and can be used.